Once the MO DR IMU raw view has plotted 30 samples, its acceleration bars jump to ten times their true value. A 1 G reading is drawn as about 10 G, which is far off the -5 to 5 axis. The scale should stay the same for the whole run, with 16393 counts showing as 1 G.

In UpdateMOImuRaw the acceleration series is rebuilt on every update. While m_MeasCount is below 30, each raw axis count is multiplied by 0.061 and then by 0.001. In the else branch the second factor is 0.01, so every later sample is ten times too large. The existing comment treats this as intended, and it also says the smaller scale comes back after the counter wraps. Nothing suggests a real unit change at that point, and the -5 to 5 axis only makes sense in G. I will make the else branch use 0.001 for X, Y and Z and rewrite the comment to say the scale is the same before and after 30 samples. I am keeping the two branches and not merging them, in case the first branch does other setup that should only run during the first 30 samples.

The test should feed the same IMU sentence through UpdateMOImuRaw 30 more times, so the count is certainly past 30. It should then read m_AccSeries and check that the Z bar (the third point) is about 1.0 to two decimals, which is what 16393 counts gives.